Applying saved metadata to a tab control fails with a null reference when a stored tab header UId no longer matches a TabHeader on the page. A stale or removed entry should be ignored, so the remaining headers still load in their saved order instead of the whole apply aborting.

In CompleteApplyingMetaDataValues, when _tabHeadersUIds has entries, the code clears TabHeaders and, for each UId, casts the result of FindPageControlByUId to TabHeader. It then sets ParentSchema on the result and adds it. The comment openly requires that every UId resolve. When the lookup returns nothing, or returns a control that is not a TabHeader, the `as` cast yields null, and the ParentSchema assignment throws. By then the collection is already cleared, so the headers are left half rebuilt.

I'll guard both the assignment and the Add behind a null check and update the comment to say unresolved UIds are skipped. This matches how the menu item rebuild right below already treats unresolved UIds. A null or empty list still keeps the current headers. Tests should cover two things. A list with one unknown UId and one non-TabHeader UId among valid ones should rebuild only the valid headers, in saved order, with ParentSchema set and no exception. A list where nothing resolves probably leaves TabHeaders empty.